In the uploader fallback, when no uploader is configured, the locals are named `du` and `us`. These cryptic names make the block hard to follow. The `Monitor.Exit` call in the `finally` block also has a needless `(object)` cast. Both should read clearly, with no change in behavior, so the code is easier to maintain.

When `uploader` is null, the code builds an `UploaderSecurityContext` called `du`. If the "ContextValue" upload param is present, it parses an `UploadStateToken` called `us` with `ParseSecureToken` and loads it into the context; either way, it then assigns the context to `uploader`. The names say nothing about what the objects are, so I'll rename them to `securityContext` and `token`. Both are local to this block, so the rename only needs to cover the declaration, the `LoadUploaderSecurity` call and the assignment. Nothing outside the block can depend on them.

Far below, in a `finally`, `System.Threading.Monitor.Exit((object)type)` casts to object. `Monitor.Exit` already takes an object, so if `type` is a reference type the cast is a no-op and I can drop it. If `type` were a value type, the cast would box a fresh object and the lock would be broken either way. I should still check how `type` is declared and how the matching `Enter` is written. Neither edit changes runtime behavior, so a build plus the existing upload tests is enough.